Floating damage numbers should stay attached to whoever was hit as that character moves. Today that is only checked for a single creature. Numbers shown over other players also need to follow them, because a number that stays put while the player walks off looks broken in multiplayer. Both creatures and players should be held to the same behaviour.

Right now DamageNumberFollowsTheCharacterItHit builds one creature with the Wolf helper and hits it for 12 slash damage. It runs a frame and checks that the newest entry in DamageText.instance.m_worldTexts reads "12". It then moves the wolf to x = 3 and checks that the number's m_gui screen x matches Camera.main.WorldToScreenPoint of the wolf's GetTopPoint. Nothing covers a damage number shown over another player, and that is the case I want fixed and protected. The tracking probably depends on which kind of character the text was created for, so a player may not be looked up the same way a creature is. That needs a look in the DamageText code, and it is where the fix goes.

For the test I keep a single test and loop over a boar made with GameStandIn.SpawnCreature and a second player made with GameStandIn.SpawnPlayer("Other", 2L), placed at x = -3. Both go through the same Spawn helper and both run the same assertions, which is better than copying the test. I move each one relative to where it is (+3 on x) and not to a fixed spot, so each moves the same distance from its own start, and the player ends at x = 0, the boar's start position. Because each iteration reads the newest text, each one checks its own number.